Recompiled ARM9 routines that return through a popped or computed address set the CPSR Thumb bit (bit 5) from bit 0 of R14. That register is not the address the routine actually returns to. When the two differ in their low bit, execution continues in the wrong instruction state after the return, and ARM/Thumb interworking breaks. The Thumb state written on exit should follow bit 0 of the real return address, as the hardware does on a BX-style return. This should hold in every routine with this epilogue, not just one.

In this file the epilogues compute a return target: `ad` in FUN_020761A4, `c0` in FUN_02076224, and `c9` in the routine checked against FUN_02076268. Each one charges jump cycles from that target. If the target is not `returnAddr`, it either throws `Recomp.JumpError` when the address falls in the routine's own body, or dispatches through `Recomp.IndirectJump` and `Recomp.TailJump`. After all that, `WriteCPSR` clears bit 5 and ORs in `(ctx.R14 & 1) << 5` under the 0xFF mask. The existing comment even says the Thumb state is "taken from bit 0 of R14".

That is the bug. The value that decides ARM versus Thumb on return is the popped target, not whatever LR holds at that point. R14 may be an outdated link value, or something the indirect or tail jump left behind. A routine called from ARM that returns to Thumb, or the reverse, ends up with the wrong T bit. The fix is to use the same local that was compared and dispatched: `ad & 1`, `c0 & 1`, `c9 & 1`.

I could instead reload R14 from the target before the write. That would change register state the rest of the code may observe, and it is not what the instruction does. Reading the target variable directly keeps R14 untouched and changes only the T bit. The 0xFF mask and the clearing of bit 5 stay exactly as they are. The comments should also say "return address" instead of R14 so they match the code.

The same epilogue pattern appears in many other routine files under different local names (`__ret`, `poppedPc`, `target0`, `__pc`, `returnAddress`, `r14_31`, `__ret_l16`). Each needs the same substitution with its own variable. Where a routine has two epilogue copies, both must change. The remaining files probably need a search for `ctx.R14 & 1` near `WriteCPSR`.

A test should call one of these routines with R14 odd and the popped return target even, and then the reverse. It should assert that CPSR bit 5 matches the target's bit 0 and that all other CPSR bits are unchanged. It should cover both the direct-return case and the IndirectJump path.